The "no value" members of our enums have different names: AgrupadorPropuesta uses Nada, MotivoSinCifras uses NoAplica, and ResultadoCorte uses Completo for the normal outcome. Unify this naming across the codebase so readers and callers meet one predictable convention, with no change in behaviour.

In this file, the lookup of grouping names and the helper that builds the grouping expression both test for `AgrupadorPropuesta.Nada`. In the first, that value, a null `ids`, or an empty `ids` returns an empty map with `Fallo = false`. In the second, it sets `motivo` to "No se pidió agrupar." and returns null. The enum is being renamed so that its "nothing" member is `Ninguno`, matching the convention that `MotivoSinCifras` (NoAplica → Ninguno) and `ResultadoCorte` (Completo → Ok) follow elsewhere. A simple rename fits better than keeping aliases, because aliasing enum members with duplicate values would leave the inconsistency in place.

Only the identifier changes. The early-return conditions, the empty map result, and the `motivo` text stay exactly as they are. Every other reference to `AgrupadorPropuesta.Nada` still needs a sweep so the build succeeds. Any persisted or serialized form of the enum by name also needs a look, because renaming a member could break stored values, though numeric storage would not be affected. A test should pin down that `Ninguno` still yields an empty, non-failed result and the same `motivo`.